Calls to GameObject.SetActive across the menu, store, settings and mission-objective scripts are written with a named argument, as SetActive(value: false), which differs from how the rest of the codebase and ordinary Unity code read. The clutter makes the menu-switching logic in the main menu harder to scan and review. I want every one of these calls written in the plain positional form, SetActive(true) or SetActive(false). The change must be purely stylistic: the same panels, buttons and cameras get enabled and disabled in the same order, and no behavior changes.

Right now RGF_MainMenu toggles its panels with named-argument calls such as firstMenu.SetActive(value: false) and carselection.SetActive(value: true). That happens in the Start branch guarded by RGF_GlobalConstant.isNextLevelCome, in the notification-circle checks, in every button branch of the click handler (btnPlay, btnSetting, btnFreeCoins, btnQuit, btnNo, btnBackMenu, btnAchievement, btnAchievementBack), and in RemoveAdsButtonOff. A few neighboring calls in the same methods, such as adspic.SetActive(false) and watchVideoPannel.SetActive(true), already use the positional form. The result is a mix of two styles inside single blocks.

Nothing is broken. GameObject.SetActive takes one bool parameter named value, so SetActive(value: x) and SetActive(x) compile to the same call. What I want is consistency, so that a reader scanning a branch like btnBackMenu sees five objects turned off and one turned on, without the repeated "value:" noise.

The other option is to leave the style alone and only fix new code. That would keep the mix inside single methods, which is exactly what makes it jarring. I could also go further and refactor the repeated enable/disable groups into helpers, since btnPlay and the Start path set the same four objects. That would change structure, though, and this pass is meant to be mechanical and easy to verify line by line, so I am staying with the rename of call form only. The same pattern appears in RGF_Setting (the GameObject.Find("Title (2)") call), RGF_MissionObjective (loadingScreen, levelMenu and base.gameObject), and RGF_Store (BtnPrevious, BtnNext, carselect, Items, buyButton, pricePannel, selectButton). I am converting those in the same sweep so the project reads uniformly. I should also search the project for any remaining "SetActive(value:" occurrences beyond these files.

Edge cases are minimal but worth checking. I must not flip any boolean while retyping. Each converted call has to keep exactly the true or false it had. Ordering matters too. In btnBackMenu the panels go off before firstMenu goes on. In btnQuit, quitPannel is hidden before the Android exit call. In RGF_Store.Start, BtnNext and BtnPrevious are set true and then overridden by the currenindex == 9 and currenindex == 0 checks, so their order must stay as it is. I am not touching the comments either, for example the note that RGF_Store.Update picks up camercheck, or that volume is saved only through btnBackMenu.

Nothing else depends on the argument form. The calls bind to the same UnityEngine method either way, so serialized scenes, inspector references and callers of these methods are unaffected. The only thing that could go wrong is if some custom extension method named SetActive with a different parameter name were in scope. That probably isn't the case, but a compile will confirm it.

There is no behavior to pin down with a new unit test. The meaningful check is that the project compiles and that a quick play-through of the main menu behaves as before. That means Play opens the car selection, garage and weapon panels and disables the menu camera, Settings and Achievements open and close back to the first menu, the notification circle hides at zero count, and the store's next/previous buttons hide at the first and last vehicle. A grep showing no remaining "value:" argument on SetActive calls is the simplest regression guard.